The preparation implementation code resolves IThreadExecutorService from the general service threading namespace rather than from the preparation layer's own threading namespace. It should bind to the preparation layer's executor contract so the code compiles against, and uses, the intended abstraction.

The file has a using alias that maps IThreadExecutorService to dramevel.ip.bi.bics.service.threading.IThreadExecutorService. Every mention of that short name inside this file's code therefore resolves to the service-level interface. The preparation layer probably has its own dramevel.ip.bi.bics.dataaccess.preparation.threading.IThreadExecutorService, and this code is meant to depend on that one. I need to confirm it exists there. Because the alias is the only place the type is bound, I can repoint the alias target and leave the rest of the file alone. That is less churn than fully qualifying each use, and it avoids an ambiguous name if both namespaces were imported.

I still need to check three things in the preparation interface. It must expose the same members this file calls. Any executor passed in from outside must implement it, since instances typed to the service-level interface will no longer convert. Any registration or lookup through IService that hands out the executor has to hand out the matching type. A build is the main check. A test should confirm that the preparation code gets and uses an executor typed to the preparation threading interface.